The constructor of the merge form in DucoUI is hard to read. Its locals are called flag, flag2, flag3 and flag4, ptr and ptr2, and val through val4. The code builds three native objects, each with its own cleanup if construction fails, and with these names it is hard to tell which guard protects which allocation. I want every local to say what it holds, and the comment that refers to a local by name to use the new name. Behaviour must not change at all. This matters because whoever touches the allocation and cleanup logic next needs to see at once which block is freed on which path.

The constructor makes three native objects in turn. For each one it reserves raw memory with NativeModule.@new: 16 bytes for the ProgressCallbackWrapper, 16 for the AssociationIdList and 352 for the MergeDatabase. It then builds the object in place inside a try. A boolean records whether that step finished, and a finally frees the block with the matching size if it did not. The results are stored in progressWrapper, pealIdsToImport and externalDatabase. After InitializeComponent, an outer boolean is set, and the outer finally calls base.Dispose(true) when that boolean is still false. The logic is fine. The names hide it: flag2 goes with ptr and val, flag3 goes with val2 and val3, and flag4 goes with ptr2 and val4. Nothing in the names shows these pairings.

I want names that describe roles. The raw block becomes newWrapper, newIds or newMergeDatabase. The constructed result becomes wrapper, ids or mergeDatabase. Each guard becomes wrapperCreated, idsCreated or mergeDatabaseCreated, and the outer guard becomes constructed. With these names a reader can check at a glance that each finally frees its own block, with the same size that was passed to @new. The existing comment about the 352 bytes says exactly that the two sizes must agree. The comment above the first allocation refers to flag2 by name, so it has to say wrapperCreated instead, or it will point at a variable that no longer exists.

I considered going further. I could fold each allocate, construct and guard sequence into a helper, or switch to the shorter catch-and-rethrow style that a sibling statistics form uses. Both would change control flow in a constructor whose failure paths are subtle. The comments already warn that the merge database is tied to this form and to the open database, so I keep this to a pure rename. The YearCirclingUI form and the other statistics form get the same kind of renaming, such as constructed, filtersCreated, memory, createdFilters and filtersToFree. Matching that vocabulary here keeps the forms reading alike.

The edge cases are the paths that do not reach the end. If @new returns null, the guard is still set to true and the field receives null; the rename must not alter that. If a Create call throws, the guard stays false and exactly that block is deleted before the exception reaches the outer finally. Because the locals are declared before each try and assigned on every non-throwing path, the renamed versions must keep the same declaration positions. Otherwise the compiler's definite-assignment rules could start to complain.

Nothing outside this constructor refers to these locals, so no other code needs to change. I should still search for any other comment in the file that mentions the old names. Any such comment would be wrong after the rename.

Because behaviour is meant to be identical, the main check is that the project still builds and that the form still opens and runs a merge as before. If a test exists or is added, it should confirm three things. First, a successful construction leaves progressWrapper, pealIdsToImport and externalDatabase all set. Second, a failure inside one of the Create calls releases the block belonging to that step, with its original size. Third, a failure still leads to base.Dispose(true) being called.